A player at the console has no command to start a fight against a chosen target. The fight tests set the attacker's `FightingHandler.Opponent` directly, so the path a real player would take is never tested. I want an `/attack <serial>` command, with the serial written in hex, that starts a fight against the mobile with that serial. Attacking yourself, or a serial that belongs to an item such as a backpack, must do nothing: no war mode and no opponent.

Right now every fight test wires up the fight by assigning `pm.FightingHandler.Opponent = other`, or the wolf or the boar. That skips any input handling a player would go through, so nothing checks how a target is picked from what the player typed. A test that drives the client with a command exercises the real path. I want each such test to send "/attack " plus `Hex(target)` through `ServerFixture.Run` or `Run` on the logged-in `ConsoleClient`. The wolf and boar tests in the other test files change the same way. In the expiry test, I need to keep the client returned by `Login` instead of taking only `.State.Mobile`.

The command has to reject bad targets before anything changes. The cases are the attacker's own serial and a serial that names an item rather than a mobile; the backpack is a handy one. For both, the test should pin down that `pm.Warmode` is still false and `FightingHandler.Opponent` is still null. After that, a valid attack on `other` must set the opponent so that the existing swing loop works as before. The expiry test shortens `Config.FightExpireDuration`, sends the command, restores the duration, and then asserts that the opponent is `other`. So the command must start the fight synchronously, and it probably has to pick up the expiry duration when the fight starts. I still need to look at how the command parser resolves a hex serial to an entity.